The helper that runs an external program and returns its combined output is more tangled than it needs to be. It has two separate places returning the same text, and it takes nested locks around string builders that each belong to a single stream. I want it simplified so it is easier to read and maintain, with one normal exit and the same results for callers.

Right now each DataReceived delegate locks its own StringBuilder before appending. At the end the method takes both locks, nested, just to concatenate them. The timeout branch kills the process and returns output plus error early, without any lock at all. That makes the locking inconsistent. Each builder is written only by the handler for its own stream, and on the normal path the parameterless WaitForExit is there so both asynchronous readers reach end of stream before the builders are read. Given that, the locks cost clarity without clearly earning their place, so I drop them rather than adding matching locks to the timeout path.

I turn the timeout check into an if/else. The timeout branch only kills the process, and the else branch does the draining wait and records exitCode. Both then fall through to one return of output followed by error. Callers see the same text in the same order, and the exception path still sets exitCode to -1 and returns the message. On timeout, exitCode is still not taken from the process, just as before.

A test should pin down that a normal run returns stdout followed by stderr with the real exit code. It should also check that a process outliving timeoutMs is killed and still returns whatever was captured.